The print-page handler in the progress report dialog is hard to follow because of its names. The running vertical position on the page is called `linesPerPage`, which suggests a count of lines, not a y coordinate. The reader over the report text is called `myStringReader`, which says nothing about what it reads. Both names should describe what they hold, so future work on pagination is less error-prone. Printed output must not change. The test that reads the reader field by reflection must keep working.

In `printDocument1_PrintPage` the local `linesPerPage` starts at `topPrintPagePosition`. The loop checks it against `bottomPagePrintPosition` before calling ReadLine. Each line is drawn at that y, and then the value grows by `measure.Height`. So it is plainly a y coordinate, and a comment already has to explain this against the name. I'm renaming it `yPosition` and cutting the comment down to the part that still adds something: the check runs before ReadLine, so no line is used up once the page is full. The field `myStringReader` is set from `reportTextBox.Text` before the print dialog opens, and the page handler reads from it. `reportReader` says what it reads. Better names are the lighter fix here. A pagination helper would also work, but it would be a larger change than the confusion calls for.

This is a rename only. The loop's order of checks, the measuring, the drawing and the stepping all stay the same. The private field rename has one catch. A test gets the field by name through `GetField(..., BindingFlags.NonPublic)` and would get null after the rename, so that string must change too. Other reflection lookups or designer references to `myStringReader` probably don't exist, but a search across the solution is worth doing.

The existing test fills the text box with 150 lines and runs the print handler over two runs. With the new field name it should still find the reader and show that page breaks and the reset between runs behave as before. That is enough to show the rename changed no behaviour.